The calculator tests share one window per thread, and each test is left to tidy up after itself, so one test can leave the window in a state that the next one inherits. Each test should start with a fresh window, whether or not it shows it. The first test should also check that the window gives an exact fractional result rather than only a whole number.

Each test reads the thread's default Main instance from My.Forms into a field when the test class is built. Only the first test cleans up, by closing the window in a Finally block. Tests that never call Show, or that fail before reaching any cleanup, leave the same window behind. The next test probably gets that window back, with old text in ExpressionTextBox or ResultLabel. Putting a Try/Finally around every test would repeat the same cleanup everywhere and is easy to forget. Since xUnit builds a new instance of the class for each test and calls Dispose afterwards, I make CalculatorTests implement IDisposable and dispose the window there. The first test then no longer needs its own Try/Finally. After disposal, the default instance probably gets rebuilt on its next access, and that still needs a check.

I also want the first test to pin down a result that is not an integer. "2(3+4)/4" should show "7/2" in ResultLabel, and Answer should still return nothing, meaning no error. The TopMost and constantStatus checks stay as they are. Whether the calculator already reduces to fractions needs a look.